Clicking the configure button for power-management behaviors can fail with no feedback: any exception is swallowed, so nothing is logged and the user never sees an error. The saved state around the policy selection also seems inconsistent. Failures should be logged and reported to the user.

In buttonConfigure_Click, the code opens ManagePWMBehaviors on the combo box text, then reloads policies through LoadPowerPolicies(SelectedPolicyName). The whole block sits under a bare catch (Exception) with an empty body, so a failure in the dialog or the reload disappears silently. I will catch the exception as ex, write ex.ToString() to RollingLog with the method name as a prefix so support can trace it, and show ex.Message in a MessageBox so the user knows the operation failed. I log first so the record exists even if the message box is dismissed.

I also set SelectedPolicyGuid from GetPolicyGuid() before opening the dialog, so the GUID matches the current combo selection. I still need to check whether GetPolicyGuid() behaves well when "None" (index 0) is selected. The apply path, which already maps index 0 to null, will now clear StartMonitorProgram before it writes its data. A test should force an exception in the configure path and check that a log entry is written and that a message is shown.